When a journal video is queued while the Franz journal window is closed, it plays at the wrong zoom once the window opens, because the zoom value passed with the queued clip is lost. Deferred clips should open with the same zoom they were queued with.

Right now `queueVideo` takes `_a`, `_basePos` and `_zoomValue`, but it only stores the clip name in `nextVideo` and the position in `lastVideoBasePos`. The zoom argument goes nowhere. When the window is closed, the clip waits in `nextVideo`. The open handler (the comment calls it `onOpenStarted`) then calls `callVideo(nextVideo)` with no zoom, so the queued zoom never reaches playback.

My fix is to save the zoom into `currentVideoZoomValue` inside `queueVideo`, and have the deferred call use `callVideo(nextVideo, false, currentVideoZoomValue)`. I only overwrite the field when `_zoomValue != 0`. That way a caller passing zero keeps the last zoom that was set instead of wiping it, which I'm probably assuming zero means "unspecified". Whether `false` is the right value for the second parameter still needs a check against `callVideo`'s signature. A test should queue a clip with a nonzero zoom while the window is closed, open the window, and assert that the clip plays at that zoom. A second test should confirm that queuing with zero keeps the previous zoom.